The colour picker dialogs in the graphic options code use a mix of dialog type and result names, such as CustomDialog, Standard, Custom or OK, that do not match the shared dialog service's naming. Every colour picker should show the same OK/Cancel dialog, and only OK should apply the chosen colour.

Right now this handler opens the colour picker through _dialogService.ShowDialogWithResultAsync with DialogType.CustomDialog. It blocks on the result with ConfigureAwait(true) and GetAwaiter().GetResult(), then compares it to DialogResult.OK. Sibling files do the same thing with Standard, CUSTOM, Custom, Default or WpfUserControl, and compare to OK, YES or Ok. The dialog enums probably now use PascalCase members, and the picker needs a two-button dialog, so I use DialogType.OkCancel and DialogResult.Ok. I keep the blocking call and the dispatcher continuation. This is a rename to align with the API, not a change to the threading model.

The PrinoVia.WcfClientServices.Services.Infrastructure using is probably no longer needed here once these names resolve. I should confirm by building, not assume it. Every other colour picker call site needs the same change. Any that still compare against a result other than Ok need a look. A test should pin down that OK updates the button colour and that Cancel or closing the dialog leaves the previous colour.